TerrainDetailMaterial instances are never freed. Each one subscribes to the global graphics-options-updated event in its constructor, and the event keeps the object alive, so its finalizer (the only place it unsubscribes) never runs. Terrain segments that are streamed in and dropped therefore pile up, along with their instantiated materials. Discarded instances should become collectable while live ones still react to options changes.

Right now the constructor subscribes OnGraphicsOptionsUpdated straight to GameOptions.Events.OptionsUpdatedEvent. The delegate holds a strong reference to this instance, and the event is static, so the subscription keeps every instance reachable. The existing comment admits this. The finalizer that would unsubscribe cannot run until the object is unreachable, and the object never becomes unreachable. I could add an explicit Dispose, but that would make every owner call it correctly. Putting a small intermediary between the event and the material fixes it locally. The listener holds the material through a WeakReference and forwards Handle calls while the target is alive. The event now roots only the tiny listener, and the material can be collected.

There are two ways to clean up. The finalizer removes Listener.Handle, and if an event fires after the owner has become unreachable but before finalization, the listener removes itself from the event. Removing the same handler twice is harmless. The finalizer can also run on an instance whose constructor threw before Listener was assigned, for example inside Instantiate, so it needs a null check. The finalizer runs on the finalizer thread, and the event probably isn't synchronized, so that still needs a look. A test should drop all references to an instance, force GC and finalization, and assert that a WeakReference to it is dead. A second test should check that a live instance still receives options updates.